The demo's two Scale output lines are hard to read and inconsistent. The first prints the resolved method plus a raw parameter dump followed by a literal "int". The second prints only a bare True/False. If overload resolution finds no candidate, both lines crash on an index out of range instead of saying so. Both calls should report the method they bind to and the type of its first parameter in the same format. An empty match should print "(nothing)".

Right now Main runs FindMethodDeclarations twice for scaleByInt. It indexes [0] both times and pastes the first parameter's default string next to a hard-coded " int". For scaleByStep it casts the first parameter to Param and compares Type.Name against "double", so the output is just a boolean. Neither line checks whether the collection is empty, so a failed resolution throws rather than reporting. The " int" text is also a lie if the wrong overload wins, which defeats the point of the demo.

I'll pull this into a small DescribeCall(resolver, MethodCallExpression) helper. It resolves once, returns "(nothing)" when Count is 0 (matching Describe's null case), and otherwise returns Describe(methods[0]) + " taking " + the parameter's Type.Name. Both lines become symmetric, and the second label changes to "calls:".

A remaining edge case is a matched method with zero parameters: Parameters[0] would still throw. Both Scale overloads presumably take one argument, so I'm leaving that alone. The helper also assumes the first parameter is a Param, as the old code did. A check should confirm that Scale(2) reports the int overload and Scale(step) the double one, and that an unresolvable call prints "(nothing)".